The serial driver's logging and send path break under real use. Log entries are appended from the command and response paths while the flush routine swaps out and writes the buffer, and nothing coordinates these. So entries can be lost, garbled, or trigger exceptions when they overlap. Sending a command longer than the driver's fixed byte buffer fails, and reading from a closed port queries the port's byte count anyway. I want logging to stay intact when appends overlap a flush, commands of any length to go out, and reading a closed port to return the no-character value instead of failing.

LoggingBase holds a StringBuilder, LogBuffer, that LoggingBinary.LogCommand/LogRespond and LoggingText append to. The flush method either clears it when the log directory is missing, or swaps in a new StringBuilder and writes the old one out. None of this is coordinated, and StringBuilder is not thread-safe. If an append runs while the swap happens, it can land in the builder that was just handed off, or two appends can corrupt the builder's internal state. The logging calls probably come from the driver thread while flushing happens elsewhere, on a timer or the caller's thread, so I want one shared lock.

I'll add a protected readonly lock object in LoggingBase and take it around every touch of LogBuffer: each append, the Clear, and the swap. During the swap I only hold the lock for the reference exchange. The StreamWriter work happens afterwards on the detached builder, so disk I/O never blocks loggers. I could lock on LogBuffer itself, but the reference changes on every flush, so that would not exclude anything. Locking on `this` would expose the lock to outside code. A dedicated object is the clean choice. The MutEx flag that already exists guards reentry of the flush, not the buffer, so it stays as it is. Derived classes need the lock to be protected so they can use it.

In RYI_SerialDriver the command is copied byte by byte into the shared Buffer array, with no check against its length. A Cmd longer than Buffer throws IndexOutOfRange, and the catch swallows it, so the command is silently never sent. I'll use Buffer when Cmd fits (Cmd.Length <= Buffer.Length) and otherwise allocate a temporary array of exactly Cmd.Length. That avoids growing the shared field and keeps the common path allocation-free. The character-to-byte mapping, with values of 256 and above clamped to 255, stays the same.

In SerialPortAsync.ReadByte, BytesToRead is read before IsOpen is checked, and on a closed port that property throws. I'll guard it with IsOpen and use 0 otherwise, so the existing branch falls through to the no-character result. Tests should cover these cases. Concurrent appends and flushes must keep every appended entry exactly once. A command longer than Buffer must reach Write in full. Calling ReadByte on a closed port must not throw.